When converting a plain points file, the folder dialog suggests a new folder named after the scan, created next to the drawing. If the user makes a folder inside that suggested one and picks it, the conversion does not finish: no point cloud object is created and the user is left with a half-done result. Making a subfolder there is a normal thing to do in a folder dialog, so it should work. The cloud should be written into the picked subfolder and saved with its path relative to the drawing. The suggested folder should be kept, since the chosen one sits inside it.

Before the dialog opens, Convert creates the suggested folder (`temporaryFolder`) next to the saved drawing. After the user picks a folder, it does two things with it. If the picked `outputFolderPath` is not empty, it shows `IDS_Error_SelectedFolderNotEmptyFormat` and calls `Directory.Delete(temporaryFolder)`. If the picked path differs from the placeholder, compared without regard to case, it deletes the placeholder the same way and then creates the picked folder. That plain, non-recursive delete assumes the placeholder is still empty. When the user made a subfolder inside it, the placeholder is no longer empty, so the delete throws and the conversion stops before anything is written.

The fix is to delete the placeholder only when `IsDirectoryEmpty(temporaryFolder)` holds, and to leave it in place otherwise. A recursive delete might look like the quicker fix, but it would remove the very folder the user just picked, or at least the branch that holds it, so it is wrong here. The error path needs the same guard. A non-empty picked folder can itself sit inside the placeholder, and in that case the cleanup must not throw on top of the error message. I'll also update the comment so it says the placeholder is kept when the picked folder was made inside it.

For the test, I'll turn the existing conversion fact into a theory with two cases: an empty subfolder, which is the old path of accepting the suggestion, and "sub". Mono's folder tree only selects folders under the user's home folder. `NewSavedDocument` probably saves somewhere else, so the test saves the drawing into a uniquely named folder under `Environment.SpecialFolder.Personal` and deletes that folder in a `finally` block. The dialog handler finds the `TreeView`, creates "hall/sub" on disk, sets `SelectedPath` on the tree through reflection, and then presses OK.

The test should pin down these outcomes. There is one cloud, named "hall". `Data.Folder` is `Path.Combine("hall", subfolder)`, a path relative to the drawing. The picked folder holds only metadata.json and points.txt and has no subdirectories. There is exactly one `IDS_CreatePointCloudObject` transaction and no diagnostics. In the "sub" case, the fact that the test reaches its assertions at all shows the placeholder delete no longer throws.